The main menu has three bugs. Paging through levels with next and previous does not update the level shown on screen. An unlocked vehicle still shows its lock. After buying a vehicle, the coin total appears in the price label instead of the coins-in-hand counter. All three should behave correctly.

In NextLevel and PrevLevel I change GameContants.currentLevel, wrapping to 0 in one branch, but nothing redraws the level display afterwards. I'll call showLevel() at the end of both methods, after whichever branch runs. That way the wrap cases get refreshed too. The vehicle-lock check uses the same SetActive(true) in both branches, so the lock is always visible. The else branch, taken when UnlockedVehiclesStatus says the vehicle is unlocked, needs SetActive(false).

In the purchase path I write the updated GameContants.coinsInHand into coinsRequiredForBuyVehicle.text. It should go to cointInHandTxt. The price label's parent is hidden two lines later, after vehicleLock, anyway, so the wrong label is only overwritten and then hidden. I keep the oddly spelled field name as it is and don't rename it.

A test should check that the level display changes after next and previous, including at the wrap-around. It should check that the lock is hidden for an unlocked vehicle. It should also check that the coins-in-hand text drops by the price after a purchase.